Exiting from the tray should ask the user for support when that reminder is due, push the next reminder roughly a month out, log the exit, and only then close the main window. Today no test covers this exit path from the tray, so a regression that skips the prompt, never reschedules it, or never reaches the close would go unnoticed.

The tray's ExitAsync hands off to ApplicationCloseService, which is built from a window, a task progress, dialogs, localization, the support schedule (SupportAskSchedule over the preferences) and the log. The window is a WinUI object that I can't make in a unit test. So I'll pass null for it and let the run go as far as closing it. A NullReferenceException from ExitAsync then marks that the close was reached, and everything before it can be checked. That beats mocking the window, since the code probably takes the concrete type and not an interface. I'll wire the service into the tray through ProfileWorld.Tray, which probably needs to accept a close service, and that still needs a look.

To make the ask due, I'll seed "SupportAskNextUtc" with a past date. The test should check three things. The support dialog's title, "Support_Title", is the only information shown. The stored next-ask time is more than 29 days from now. The last log line is "Information: Exiting". ConfirmingDialogs currently throws away ShowInformationAsync calls, so it has to record the titles it receives.